How much the ball bounces for each delivery length (full, good length, short, yorker) is fixed inside the bowling code, so changing it means editing code and recompiling. Designers want to tune these per-length bounce values from the Unity Inspector and iterate on how deliveries behave off the pitch. The current feel should stay the default: full and yorker 0.6, good length 0.8, short 1.0.

In BowlingManager, the switch on BowlingLength picks a z range for the launch vector and writes a literal into ballMaterial.bounciness: 0.6 for FullLength and Yorker, 0.8 for GoodLength, and 1.0 for ShortLength. The lateral x logic by bowlingSide and battingStyle follows in each case. Nobody can tweak the bounce without touching code, and full and yorker share one literal, so they can't be tuned apart. I'll replace each literal with its own field: fullLengthBounceFactor, goodLengthBounceFactor, shortLengthBounceFactor and yorkerLengthBounceFactor. I'll declare them in this class as serialized fields whose defaults match today's numbers, so existing scenes behave the same until someone edits them. I won't use a single lookup table keyed by length, because four named fields are easier to read in the Inspector and sit naturally beside the existing switch.

The z ranges and the x selection stay as they are. The comment above the full-length case still quotes 0.6/0.8/1.0, so it turns into a description of the defaults. I should probably clamp the fields to the 0–1 range Unity's physics material expects, using a Range attribute. ballMaterial is shared, so each delivery overwrites the value, the same as now. A test should check that every BowlingLength writes its matching field to ballMaterial.bounciness, and that the defaults reproduce the old values.